When an infrared image is fused into a visible-image window, the merged IR channel does not point at that window's temperature panel, so fusion temperature display and controls act on the wrong panel or on none. Fusion should use the visible window's own temperature panel, and the fusion menu should be enabled only when both an infrared and a visible image are open.

In the merge setup I already wire the visible window's fVisualImage into several places. It gets handed to the fuse wizard, initialised from UC_IR_subwin.fAnalysis and assigned to dclConfig.fVisualImage. The visible window's UC_fuse_adjust is registered with the IR sub-window, and its UC_fuse_temp panel has its ISO ChannelID set to the IR channel. The IR sub-window's own UC_C_subwin.UC_fuse_temp is never assigned, though. Anything the IR side does to "its" temperature panel therefore misses the panel the user actually sees. The fix is to set UC_IR_subwin.UC_C_subwin.UC_fuse_temp to UC_C_subwin.fVisualImage.UC_fuse_temp right after the dclConfig assignment. That way register() and resetMergeChannelState run with the link already in place, and I don't have to build a second panel.

Because this panel now exists before it has an IR sub-window, the panel code has to cope with that. initDataObject takes fm from fVisualImage when it is set. When UC_IR_subwin is null, the panel only initialises its bars, and the IR channel arrives later through SetFormData. The fusion menu enablement also has to check that both lists are non-empty. A test should merge an IR image into a visible window and assert that both references point to the same UC_fuse_temp instance, with ChannelID matching the IR channel.